The weekly work schedule view shows the wrong week and has other date glitches. On a Sunday it jumps ahead to the next Monday-to-Sunday week instead of showing the current one. Stepping forward to the next week starts it at 23:59:59 Monday instead of midnight, so Monday entries drop out. Schedules with ServiceId 0 show up several times when a user has more than one service. Also, the "until" time of a recurring rule is built by formatting to text and parsing it back, which depends on locale. The schedule should show the right week, each entry once, and correct end times.

Right now WeekStart is today minus (int)DayOfWeek, then plus one day. DayOfWeek counts Sunday as 0, so on a Sunday this subtracts nothing and lands on the next Monday, which is a week too late. The other days work. I'll shift the day index to count from Monday with ((int)DayOfWeek + 6) % 7. That gives 6 on Sunday and 0 on Monday. I subtract that plus one so the existing AddDays(1) line still moves to the Monday. On Sunday Mar 10 that gives Mar 04 to Mar 10 23:59:59, and a Monday maps to itself. I'm keeping the two-step shape so the following WeekEnd lines stay the same. I'll also update the comment, since it currently states the Sunday behaviour as intended.

SetFutureDates sets WeekStart = WeekEnd.AddDays(1). WeekEnd is Sunday 23:59:59, so the new start is Monday 23:59:59, and each further step moves it a day later less one second. Using WeekStart.AddDays(7) keeps starts at midnight. The end calculation (start plus 7 days minus one second) stays as it is. Stepping repeatedly no longer builds up drift, as long as WeekStart is at midnight to begin with.

In the service loop, rows with ServiceId 0 match every id, so they are added once per service. Calling Distinct after the loop removes the repeats. This depends on WorkSchedule equality. If it is a plain class without overridden Equals, Distinct compares references. That works here because the duplicates are the same objects from WorkScheduleList. Rebuilding the query to filter once would also work, but Distinct is a smaller change. One side effect: if WorkScheduleList itself holds the same reference twice, that duplicate also disappears, which is probably fine.

For the recurring rule, Until was built by formatting the date with "d", formatting the end time with "hh:mm:ss tt", and calling DateTime.Parse. This breaks on cultures with a different date order or no AM/PM markers. Using Until.Date.Add(EndTime.TimeOfDay) gives the same value without going through text. Tests should cover the week start for each day of the week, especially Sunday and Monday. They should check that several SetFutureDates calls keep the start at Monday midnight and return the expected "MMM dd - MMM dd" label. They should check that a ServiceId 0 schedule appears once with two service ids. Finally, they should check that Until keeps the correct date and end time under a non-US culture.